The method that filters trend points ready for update (FilterTrendPointsReadyForUpdate) uses one-letter names such as p, s, l, x and z. That makes it hard to see what each value holds, and hard to review or fix the interval comparison. The method needs descriptive names so its intent is clear, with its behaviour left exactly as it is.

The method takes an array of point identifiers. For each one it calls addMinutesBackForLog and splits the returned string on '^'. It reads the second field as an integer count of minutes, and when trendInterval is less than that count it appends the first and second fields, joined by '^' and followed by a comma, to pointsToReturn. Conversion failures and index errors are caught and their messages stored in temp. With names like x and z, a reader has to trace each step to learn that z is the minutes since the last log and x is the split log record.

I am only renaming local variables and the parameter: pointIds, pointId, lastLog, logFields and minutesBack. The comparison, the string building and the exception handling stay unchanged, so the output is byte-for-byte the same. Renaming the parameter cannot break callers, because C# callers pass it by position unless they use named arguments, and that is worth a quick search. A test only has to confirm that the same input still yields the same filtered string, including when a log string has no '^' field.